In the security API controllers, the flag that decides whether every property definition is built or only the requested ones has a different, misleading name in each controller. In the tutorial controller it is called `specificLoad`, yet it is true precisely when no specific properties were asked for. Elsewhere the same flag appears as `isAkk`, `first` and `hasSpecificProperties`, and that last one reads the opposite of what it means. The names should say what the flag means, and be the same everywhere, so that readers stop misreading the include logic. Behaviour must stay exactly as it is.

In the tutorial controller, the property-building method (probably the `GetProperties` override, like its siblings) starts by setting a boolean `specificLoad` to true. It flips it to false only when `specificProperties` is non-null and has at least one entry. Before each descriptor block, `includeProperty` is reset to that flag. The block then runs when `includeProperty` is true or when `specificProperties.Contains` finds the field's name. The fields are GuidTutorial, Name, NameKey, GuidModule, CreatedBy, UpdatedBy, CreatedDate and UpdatedDate, plus the `secModule` lookup and the `secTutorialItems` collection. So the flag really means "the caller wants everything". The name `specificLoad` suggests the opposite, and anyone skimming the `includeProperty || Contains(...)` checks has to stop and work out the polarity.

The sibling controllers share this exact pattern but use yet other names for the flag. `isAkk` is unclear. `first` says nothing about its purpose. `hasSpecificProperties` is simply inverted from its value. Nothing is broken at runtime. The problem is readability and consistency across code that is meant to look alike.

I am choosing `allProperties` because it states the true case directly: all definitions are built. I will use that one name in every controller that has the pattern. One option would be to keep a "specific" name and invert the value, which gives `if (!hasSpecific || Contains(...))`. That would touch every condition and risk a slip in one of the many near-identical blocks. Another option is to fold the check into a helper. That is a bigger refactor than this needs, and it would break the block-by-block shape the code already follows. A pure rename keeps every condition and assignment identical except for the identifier. The existing comment above the declaration already describes the meaning without naming the variable, so it can stay. In the controller that used `isAkk`, the comments do name it, so they have to be updated along with the code.

The edge cases stay as they are, and I want to make sure the rename leaves them alone. When `specificProperties` is null, the flag stays true, and the `||` short-circuits before `Contains` is ever called on the null array. When it is an empty array, the flag also stays true and every descriptor is added. When it is non-empty, only blocks whose name appears in it run. Each of those blocks still creates its own fresh `customProperties` list, so descriptors never share one. Names are matched exactly through `Contains`, so an unknown name simply adds nothing.

Besides this file, the same rename goes into the other security controllers. In each one I swap the declaration, the flip to false, and every `includeProperty =` reset. In this file that means the GuidTutorial block, all the scalar field blocks, and the N-1 and 1-N sections. Any other controller in the project that still uses an old name should probably get a look too, so the convention holds everywhere. Nothing outside each method should reference these locals, but a build will confirm that.

Since behaviour must not move, a test should pin down the output of the method for three inputs. With null `specificProperties`, the result should contain every definition, in its existing Order values. An empty array should give the same full set. A subset such as "Name" and "secModule" should return only those two definitions, each with its own `CustomProperties` instance. Running that before and after the rename should give identical results.